The VPOS code that opens POS playback no longer matches the server permission model or the playback launcher it calls. It still gates on the old playback-video permission and passes a launch option by a parameter name the launcher may no longer accept. Users opening transaction video from VPOS should be checked against the current "review recordings" privilege, keep seeing the no-playback warning when they lack it, and have playback opened on the intended camera.

This method checks `oSettings.Server.HasPermission(ConfigurablePermission.PLAYBACKVIDEO)` first. When that fails it shows the IDS_NO_PLAYBACK_PERM warning and returns false, so a user without rights never reaches the camera dialog. It then tries `DateTime.TryParse` on the time string. On success it launches at the parsed time, and otherwise it falls back to `oVPOSContext.PlaybackInitialTimeStamp`. Both branches call `oCreator.LaunchPOSPlayBack` with the named argument `bNotInAlarm: true`. The VPOS and POS code around it is moving to the newer permission types. Thumbnail search now gates on `Security.SecurityUserPrivilege.ReviewRecordings`, and other screens use `Permissions.PERM_...` constants. So this check should move to ReviewRecordings, and the `CTI_VIGIL_SERVER` using goes away with the old enum.

The launcher's boolean option now appears to be `isForceToUseSPCamNo`. I keep it as a named argument rather than passing it by position, because that makes the intent clear and skips any optional parameters in between. I change both branches the same way so the parsed-time path and the fallback path behave alike. The camera override is probably what the old `bNotInAlarm: true` was achieving for this caller, but the launcher's handling of the new flag still needs a look. Otherwise the permission-first ordering and the message text stay as they are.

A test should cover three things. A user without ReviewRecordings gets the warning, the method returns false, and no camera dialog appears. A valid time string launches at the parsed time, and an unparsable one uses PlaybackInitialTimeStamp. In both cases the force-SP-camera flag is passed as true.